The resize handling in the GNote drag code uses locals named `num` and `num2` for the width and height being worked out. The names say nothing about their purpose, which makes the eight-way resize switch hard to read and easy to get wrong when editing it. Related code elsewhere uses similarly vague names such as `xxWidth` and `xxx`. I want these locals renamed to say what they hold, with no change in behaviour: same resize results, same minimum-size check, same mouse tracking.

In the resize branch, the code copies `BaseWidth` and `BaseHeight` into two locals and saves `SX` and `SY` as `sx0` and `sy0`. It then adjusts the locals by the mouse delta according to `MouseSelectSizePort`. Ports 0, 6 and 7 shift `SX` and shrink the width. Ports 0, 1 and 2 shift `SY` and shrink the height. Ports 2, 3 and 4 grow the width, and ports 4, 5 and 6 grow the height. After the switch, each candidate is committed only if it is at least 11. When it is committed, `Last_mX` or `Last_mY` is updated. When it is not, `SX` is restored from `sx0`, and the height branch follows the same pattern. The logic is fine. The trouble is that `num` and `num2` hide which one is the width and which is the height, and that matters because cases 0, 2, 4 and 6 touch both.

I rename them to `newWidth` and `newHeight`. These are candidate values that are not yet applied, so I do not name them after the properties themselves. They match `sx0`/`sy0` as saved state and `BaseWidth`/`BaseHeight` as committed state. The older resize code probably gets the same `newWidth` name in place of `xxWidth`, and the `xxx` locals in the event lookup and the debug label drawing become `e` and `text`. That gives a consistent vocabulary across the project.

This is a pure rename. Nothing else in the file should refer to these locals, because they are scoped to this block. Still, I need to check that every use inside the switch and in both threshold checks is renamed, so that nothing silently binds to an outer name. No test should change behaviour. If tests exist, they should drag each of the eight ports and check that width and height stay at 11 or more. They should also check that `SX` is rolled back when the width would fall below 11.